Cameras are registered with the input layer using bare numbers for the Unity layer and the input depth, and these numbers are scattered across GameScreen, FlowManager and SystemPopup. The values should have one shared, named definition so registrations stay consistent and readable when layers or depths change.

In GameScreen's setup, the tutorial camera is registered with InputLayer.addCamera using 10 and 2, and the orthogonal camera with 0 and 0. FlowManager registers its input camera with 8 and 1. SystemPopup registers with 13 and 3 and later checks findCameraByLayerNr(13). Nothing ties the 13 in that check to the 13 used at registration. The ordering between tutorial, flow and popup depth also lives only in the reader's head. I want each value defined once on ApplicationDefines and referenced from every call site. A scene-level constant in each class would be the local option, but it would not help because the values have to agree across classes.

The orthogonal camera's layer stays a literal 0, which is probably the default layer and not a project-specific one. I only name its depth. Each constant must keep its current value, so behaviour is unchanged. A test should check that the layer and depth constants equal the old literals and that the popup's lookup uses the same layer constant as its registration.